Several data-access methods, including the vaccines `Get()` and the lookup by id, store a query result in a local variable only to return it on the next line. This adds noise across the database layer. Simplify them to return the query result directly, with no behaviour change.

In this vaccines class, `Get()` assigns the result of `Client.GetDataSetByName("{SharedTablesPrefix}Vaccines")` to a local `DataSet ds` and then returns it. The id lookup does the same with `Client.GetDataRow(strQuery, dictParameters)` and a local `DataRow dr`. Neither local is inspected, modified or logged in between, so it only adds lines. The same pattern appears in other data-access classes that use `GetDataSet`, `GetDataRow`, `GetDataTable` and `GetDataSetByName`, so I'll apply the same cleanup there to keep the layer consistent.

I'm keeping each call exactly as it is: same query string, same parameter dictionary, same `"?id"` key, same table name. I'm only dropping the intermediate variable. The return types stay `DataSet` and `DataRow`, so callers are unaffected. Null results pass through the same way as before. Existing tests on these methods should still pass without change. If any exist, they should confirm the returned data set and row match what `Client` yields.